The Flag column in this results grid turns ResultFlagAlpha values into display text through MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString. The other Billing grids and helpers are moving enum display text to a shared helper. This grid should use that same source so flag captions match elsewhere.

Right now the Flag column's display formatter calls MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString(x, true) with its fully qualified name. In the related Billing grids and in the toxicology text helpers, those same calls are being switched to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString, which takes the same arguments. If this file is left behind, it keeps depending on the old extension path, and flag text could drift from the other screens. The fix only replaces the formatter body with EnumHelper.ValueToString(x, true). The true argument and every other column setting stay as they are.

I use the short name EnumHelper here, while the sibling files write the full namespace. That only works if a using for MIVITIX.Core.BusinessLogic.Utils is in scope in this file, or gets added. I also need to check that no other type named EnumHelper makes the call ambiguous. A test should check that each ResultFlagAlpha value still shows the same caption in the Flag column as it did before.